Sending to a different address or port through the same client object still goes over the connection opened for the first destination, because a new connection is only opened when none exists or it has dropped. After a failed TLS handshake, a stale stream is also left behind, and I/O errors during a timed send escape instead of counting as a failed attempt. Each send should reach the destination it names, and failures should be handled cleanly.

Right now the send path stores the new ipAddress and port, then calls Open only if m_tcpClient is null or not Connected. If the caller switches destination while the old socket is still up, SendIPV4 writes to the old peer. I'll capture the previous address and port before m_localPort is reset to 0. I'll also reopen when either differs from the new values, closing the existing m_tcpClient first so it isn't leaked. Comparing against the captured values is simpler than tracking a separate connection key. Note that previousPort holds the real previous port, not the reset zero, so a changed port triggers a reconnect.

In the AuthenticationException handler the client is closed but m_sslStream still points at the dead stream. Later code probably checks it, so I'll null it there. The timed send only catches SocketException, yet stream writes surface System.IO.IOException, so I'll catch that and set isCompleted to false too. Tests should send to two different ports in sequence and confirm each arrives at its listener. They should also check that a handshake failure followed by a send does not use the old stream.